The patient add/edit dialog has several problems. Opening a patient for editing shows the date of birth shifted into local time, and because saving keeps only the date part, a birth date can drift by a day after an edit. The duplicate check treats an empty code differently from a missing one and flags the edited patient as a duplicate of itself. Saving an edit sends a patient record with no ID, so the edit does not update the stored patient correctly. The log also records every entered personal detail. Editing and saving should keep records intact, and the log should not carry patients' personal details.

When the dialog loads an existing patient, it sets BirthDate from DateOfBirth.Value.ToLocalTime(). On save, only the date part is kept. So a stored midnight value can be converted across a day boundary and then saved back as the neighbouring date. Opening and saving a patient without touching the field could then change the birth date. I'll show the stored value as it is, with no conversion, so the date part the user sees is the one that gets saved.

The duplicate check queries on FirstName, Gender, LastName and Code exactly as typed. A null Code only matches a stored null. The new comment's premise is that the create path stores missing values as empty strings, and that still needs a look. If it holds, a blank field entered again never finds the existing record. Worse, when editing, the query finds the patient being edited and reports it as already existing. I'll coalesce first name, last name and code to string.Empty into locals, copy Gender too, and add p.ID != editingId. editingId is the payload patient's ID, or 0 when creating. Using locals instead of this.* inside the lambda means the coalescing happens before the expression is evaluated, and the query sees plain values. This assumes no stored patient has ID 0, which is probably true if IDs start at 1, but I should confirm.

The update path has a clear bug. It copies the edited fields onto the _payloadPatient clone but then builds the tuple from createPatient, the freshly built object with no ID set. The service therefore cannot identify which row to update. I'll pass _payloadPatient together with the session ID. The audit entry that follows is written whatever the outcome, and its use of the result object should still be checked so it stays consistent. I'll also replace the log line that dumps name, gender, code, weight, height, contact, birth date, remark and DM with a plain note that a save is starting. The earlier log lines are fixed text and stay as they are.

Tests should check several things. Editing a patient and saving without changes raises no duplicate warning and leaves the birth date unchanged. A new patient with a null code is detected as a duplicate of a stored patient with an empty code and the same name and gender. The object handed to Update carries the original ID and the edited fields. The save log contains none of the entered values.